Clicking in the UI floods the Unity console with "DBG" lines. They come from leftover debug logging in the form click handler, the container click dispatch and the texture table box click. The logging should be taken out so the console shows only meaningful output and normal play does not pay for building log strings on every click.

BitForm.MouseClicked flips pos.y and then, for any form whose name starts with "5540", logs the click type, position and a series of SingleWindow properties. It does this before the real hit test runs. The container dispatch logs every child that passes the Enabled/Visible/IsClickDetecting check whenever the container's name starts with "5540" or contains "x". That second condition matches far more than intended. BoxMouseClicked in the texture table logs on every call, with no condition at all. Besides the noise, that call builds its message by evaluating IsImpossible, PointToIndex and IsEmpty, which means extra work on every click.

These lines were clearly temporary diagnostics tied to one form ID, so I am deleting them outright rather than hiding them behind a flag. Nothing else depends on their output, and none of them changes control flow, so click behaviour should stay the same: the SingleWindow checks, the Enabled/Visible/IsClickDetecting gate and the IsGUIActive early return all remain. A quick check is that clicks still reach their handlers and the console shows no "DBG" lines. I'll also search the wider project for other "DBG" logs left behind.